The quick action rules and the other Visual Studio extension services are registered only through System.Composition (MEF) attributes, or not declared at all. The project's own dependency-injection registration cannot find them. Each service should declare which contracts it provides, so the container can resolve it without relying on MEF discovery alone.

Right now BackgroundMethodActionDiagnosticActionRule is exposed only through [System.Composition.Export(typeof(IQuickActionRule))] and [System.Composition.Shared]. Our own dependency-injection layer in PostSharp.VisualStudio.Abstractions.DependencyInjection probably registers types from an attribute of its own, and this rule never shows up when that container enumerates IQuickActionRule. I'm keeping the MEF attributes because other hosts may still compose through MEF, so dropping them is too risky for now. I'm also not writing a central registration list, because it would drift every time a rule is added. Each class declares what it provides with [OwnExport(typeof(IQuickActionRule))], next to its MEF export, so both stay in sync.

The same needs to happen for every sibling rule, including both classes in the lock/threading-model file. It also applies to non-MEF services such as WorkspaceInfoService, which lists several contracts, and to AspectExplorerOptions. I still need to check whether OwnExport carries the MEF Shared semantics: these rules are immutable and should resolve as singletons. A test should check that the container resolves every IQuickActionRule exactly once, with this one included.